The test suite's comments point at a job list, issue numbers and "slips" that a reader of the code has no access to. Examples are "Job 3", "Job 16", "issue 12" and "slip 19". Some comments carry nothing but the label. Others mix the label with a real note about behaviour. A newcomer cannot follow these references, and they will go stale. The comments should say only what the test checks, in words that make sense on their own, and no behaviour should change.

The test class here has one comment above almost every fact, and each starts from a tracker label. Some comments are only "// Job 2", "// Job 5" and so on up to "// Job 14", with nothing after the label. Others pair the label with useful text. One is "Job 3; a wrong code forgets the login but keeps the institute (slip 19)". Another is "Job 16: the menu registers the device's push token once, and again when the token changes". The first comment says "Job 1 (the empty and the valid code: GettingInTests)". The sibling test files do the same in their summaries and comments: BusTests names jobs 42, 54 and 55, ParentActivityTests says "issue 9", StaffTests says "issue 12", and ManagementTests says "issue 13" and "Job 50" to "Job 53" with slip notes.

These numbers mean something only with a list outside the code, and a reader of the tests does not have it. So the fix is on the comment side. Wherever a comment holds only a job number, I delete it. The test name already says what it checks, for example MobileNumberRequestsTheOtp or ParentPicksAProfile, so a comment that just repeats a number adds nothing.

Wherever a comment says something real, I keep that part and drop the label, then capitalise the new first word. The slip-19 comment becomes "A wrong code forgets the login but keeps the institute". The SMS note keeps its point that the shell's sms is what SMSBroadcastReceiver does and that a second OTP page reads its SMS once. The push note keeps the link to MyFirebaseMessagingService and MainActivity. The menu note keeps "Tiles, badge and user card; every tile the four roles get opens its page". The first comment needs a little more care: "the empty and the valid code" leans on the job title for context, so I say "institute code" to make it stand alone.

I could have replaced each job number with a new descriptive sentence, but that would mostly repeat the method names, and the tests already read well without it. I could also have gathered the label mapping into one doc comment at the top of the class. That would keep the same dependency on an external list, just moved, so it is not worth doing.

The same treatment applies across the other test files. In the class summaries I remove "(job 42)", "(issue 9)" and the like. In ManagementTests the slip notes turn into plain statements: "The student-wise report opens the attendance detail, not the result one" and "The section id alone picks the students". Further files change as well, and I still need to search the whole test project for leftover "Job", "issue" and "slip" mentions so that nothing is half done.

Only comments change: no test body, attribute or helper such as Title or ServerData is touched. So no new test is needed, and the check is that the suite builds and runs the same set of facts as before. I just need to make sure that deleting the standalone comment lines leaves the [Fact] attributes attached to their methods and the blank-line layout intact.